The merchant test that sells stones currently skips the UI. It gets the trader manager from the service locator, looks up the stone trade, and calls the sell method directly. So the trader window's trades tab, the stone's tile, the amount popup and its Sell button are never exercised. A broken tab or popup would go unnoticed as long as the manager still works.

The test should instead do what a player does: open the trader from the villager, switch to the trades tab, pick the stone trade, raise the amount to 3 and press Sell. It should then check the same outcome as before:
- the balance is credited,
- the inventory is reduced,
- the server message is correct,
- the tile's shown remaining count drops.

Right now the sell test in TraderTests asks ServiceLocator for ITraderManager. It picks the stone entry from GetTrades() and finds the inventory slot for stone. Then it calls SellItem with the slot item's IShopItem extension data, an amount of 3 and the slot. Afterwards it checks the balance (503), the stone count (2), the trade's Amount (7) and the "sellItemToTrader" payload. The other test in the class already drives the window: it clicks the trader profession and reads counts and prices off a TraderItemViewModel. The sell test is the odd one out, and it never touches the trades tab. That is why I want to rewrite it around clicks, as the shop tests are also moving away from calling IShopManager directly.

The new flow starts with ClickProfession<VillagerTradeModule>() and then clicks "TabTrades" on the shown TraderWindow. I then take the single TraderItemViewModel whose Item is non-null as the stone trade. Next I click its "Filled" area, press "AmountPager/Increase" twice in the popup, and press "Sell".

Two increases assume the pager starts at 1, which gives 3. The expected balance of 503 (3 stones at 1 coin each) and the payload amount of 3 pin that down. If the starting amount is different, the test fails loudly rather than passing by accident. I still need to confirm the pager starts at 1.

The "single non-null item" pick is another thing to watch. It relies on the trades tab showing only the stone trade after the tab switch. The offer test uses the same selector on the default tab, and GetComponentsInChildren skips view models in inactive children by default. So I probably need to check that the offers tab's item is no longer found after switching. Otherwise Single will throw.

Because the trade's Amount can no longer be read from the manager, I assert on the view instead: Text(trade, "Filled/Count") should read "7". That is stronger than before, since it proves the tile refreshes after the sale and not just that the model changed.

The class summary should mention that the window's trades tab shows the trade, and the test name should describe selling in the trades tab. The fully qualified VillagerTradeModule reference in the offer test can become a using directive. The usings for the Shop and Trader namespaces can be dropped if nothing else needs them. The compiler will tell me whether they were still in use.

The test should pin down several things:
- the balance rises by the trade price times the amount,
- the inventory loses exactly that many stones,
- the message sent to the server carries id "stone", amount 3 and the slot id "5a0000000000000000000021",
- the count on the trade tile shows the merchant's reduced demand.

I keep RunUntil waiting for "sellItemToTrader" before asserting, since the sale completes asynchronously.